Tab selection for the home shell is available only to tests that derive from ShellTest. Other app tests, such as feature flows that start on the Home, ClubCard, Pharmacy, Shop or More tab, cannot switch tabs the way a user does. They need the same helper so any test can tap a tab and get back the view model it shows.

SelectTab currently lives in ShellTest. It finds the last GlobalNavigationView among the device's activities and notes the Navigated count. On the main thread it selects the TabLayout tab at the given position. It then waits until a fragment in the shell's SupportFragmentManager is an IMvxView whose ViewModel is of type T and appears in Navigated after that count. That ViewModel is returned. Nothing in the logic is specific to ShellTest. It relies only on helpers the base class already provides: Device, Navigated, OnMainThread and WaitFor. I am moving it unchanged into AppTest, next to Field and the other shared finders. A copy per test class would be the other option, but it would drift out of sync.

AppTest needs using directives for Renroren.Droid (for Resource) and Renroren.Droid.Views (for GlobalNavigationView). TabLayout is probably already imported, since Field uses TextInputLayout, but I need to check. The summary comment should list the tab positions (0 Home, 1 ClubCard, 2 Pharmacy, 3 Shop, 4 More) so callers don't guess. Existing ShellTest callers keep working through inheritance. A test should select a non-default tab from a plain AppTest subclass and assert the returned view model type. The test should also cover that reselecting the tab already showing fails, because it produces no new navigation.